The asynchronous completion events on the interfax fax proxy never reach their subscribers. Handlers attached to SendfaxExCompleted, SendfaxEx_2Completed, ResendBroadcastFaxCompleted, ReSendFaxCompleted and GetFaxImageCompleted are never called when the matching async call finishes. HideFaxAsync also points at a completion callback that does not exist, so HideFaxCompleted can never be raised and the class may not build. Callers who use the event-based async pattern get no result, error or cancellation notice. Each completion event should fire for its subscribers with the right event args, including the user state they passed in.

Each completion callback in this class, such as OnSendfaxEx2Completed or OnGetFaxImageCompleted, first checks a private delegate field like _sendfaxEx2Completed or _getFaxImageCompleted. It then copies that field to a local variable and invokes it with the typed completed-args object. Nothing I can find ever assigns those fields. Subscribers attach through the public events, and VB stores their handlers in the implicit backing field of each event, named after the event with an "Event" suffix. The private fields therefore stay Nothing, the null check always fails, and the callbacks return without doing anything. The fault is not in the async plumbing. The callbacks read storage that nothing writes to.

HideFaxAsync has a separate problem. It sets _hideFaxCallback to AddressOf Me.i, but this class has no member i, so no callback exists that could raise HideFaxCompleted. I don't know why the callback is named i. I'll keep the name because HideFaxAsync already refers to it.

One fix the code suggests is to make each event a Custom Event whose AddHandler and RemoveHandler write into the private fields. That adds a lot of code just to keep storage that duplicates what VB already provides. I'll delete the five private fields and point each callback at the event's own backing field: SendfaxExCompletedEvent, SendfaxEx_2CompletedEvent, ResendBroadcastFaxCompletedEvent, ReSendFaxCompletedEvent and GetFaxImageCompletedEvent. I'll keep the existing pattern of copying to a local handler and checking it again before calling Invoke. A handler removed on another thread between the two reads then can't cause a null call.

The method called OnHideFaxCompleted is typed to OperationCompletedEventHandler1 and builds LongValue3CompletedEventArgs. The removed field it read was _hideFaxCompleted2. Its wiring suggests it serves the SendfaxEx operation, so I'll bind it to SendfaxExCompletedEvent. Its name is unclear, and which async method registers it as a callback still needs a look. I'll write the new i to follow the same shape. It casts the state to InvokeCompletedEventArgs, checks HideFaxCompletedEvent, and raises HideFaxCompleted with HideFaxCompletedEventArgs built from Results, Error, Cancelled and UserState. RaiseEvent already does nothing when there are no handlers, so the explicit check is only there to match the other callbacks. I still need to confirm that HideFaxCompletedEventArgs exists with that four-argument constructor, and that the HideFaxCompleted event's delegate takes those args.

Every one of the other backing-field names depends on how its public event is declared. SendfaxEx_2Completed has to be spelled with the underscore or the reference won't resolve. Each event's delegate type must also match the local handler type I assign to, OperationCompletedEventHandler1 through OperationCompletedEventHandler5. The sibling proxy for the PPCard operations has the same unused-field pattern and probably needs the same treatment. The completed-args classes elsewhere are being renamed to match their operations, and LongResultCompletedEventArgs is being added there. I need to check that the names I construct here, such as LongResultCompletedEventArgs, SecondLongResultCompletedEventArgs and ThirdLongResultCompletedEventArgs, all exist.

A test should subscribe to each completion event, start the matching async call against a stub endpoint, and assert three things. The handler runs exactly once. The sender is the proxy. The args have the expected type and carry the userState that was passed in. A failing call should give args whose Error is set and whose result accessor raises. With no subscriber, the callback must return without throwing. For HideFax, the test should pin down that HideFaxAsync reaches i and that HideFaxCompleted fires.